Two bugs in the time queues. First, when two threads call Update on the same ConcurrentTimeQueue at the same moment, both can see the same expired item at the front. Each then removes a front item, so a fresh item that should have stayed gets dropped. Second, Contains throws on both TimeQueue and ConcurrentTimeQueue when the queue holds a null item. Concurrent updates should remove each expired item exactly once, and Contains should handle null items and null arguments correctly.

In ConcurrentTimeQueue.Update the age pass loops while the list is non-empty. It peeks the front item and calls RemoveFirst if the item is older than ItemLifetime. The peek and the removal are separate operations, so two threads can peek the same expired item and each remove one front item. When that item is the last expired one, the second removal takes a fresh item. The count pass that follows has a similar check-then-act gap. I'll serialize the whole Update body under a private lock object. Making each step atomic would mean a TryDequeue and then re-checking the dequeued item's age, but an item that turns out to be fresh can't be pushed back onto the front of a ConcurrentQueue. A lock is simpler and keeps the existing comments and the order of the two passes. Other mutators such as Add are not covered by the lock. Whether they can race with Update probably still needs a look.

Both Contains methods call Value.Equals(item), which throws NullReferenceException when a stored value is null. Switching to EqualityComparer<T>.Default.Equals handles null on either side and still uses the type's own equality.

For tests, I'll build a template queue holding 20000 stale items followed by 100 fresh ones. Over many rounds, two threads coordinated by a Barrier each call Update on a new copy, and every copy must end with exactly 100 items. A theory over both queue types adds null and "a", then asserts that Contains finds both and does not find "b".